Several scoring and bird-behaviour bugs slip past the current job tests. When two birds hit the same pig or block at once, it can be paid and exploded twice, and the level-clear test only checks that the score is above a low floor, so double pay passes. The test never checks that the victory sound plays only once. A bird moving left or falling counts as stopped. The pig-slingshot test checks only that the piglet reaches the seat, not how it is pulled back, and never covers a real pig. Tighten these tests so they pin down correct behaviour.

The level-clear job waits, then checks that every pig is gone, that "鸟欢呼" and "胜利" appear in the sounds, and that `Center.score > 2 * 10000 + 3 * 5000`. That floor is far too loose. If a pig or block is paid twice because two bodies touch it in the same step, the total only grows, and the test still passes. It also uses `Assert.Contains` for "胜利", so a victory sound fired twice goes unnoticed. I'll change that to `Assert.Single`. I'll bound the score from both sides: two birds left at 10000, two pigs at 5000, the king pig at 3000 and a block at 500, each paid once. The birds' own hits can add something on top, but less than a second round of the 10000 bonus for each of the two birds left. So the range is `paid` to `paid + 2 * 10000`. The exact per-target payout gets its own test in the rules file, where two birds strike each target from opposite sides in one step.

The fixes that test covers live elsewhere. In `普通猪`, the kill branch has to skip pigs already marked `die`, and set `die` when it plays the death sound. In `block`, the explode path runs only while the block is still in `建筑集`. In `Drag`, the stop check compares `Mathf.Abs` of each velocity component. Today a leftward or falling bird counts as stopped. Also, `回来` should start on the game controller rather than on the bird being destroyed, because a coroutine on a destroyed object probably never finishes. I'll also make the block's debris size use absolute speed, for the same reason as the stop check.

The red and blue bird jobs press "click 0 0" right after a wait. Whether that frame also runs a fixed step depends on timing. With the stop and hit logic changing, I don't want the ability triggers to depend on how click frames and physics steps happen to line up. So I'll add a shared helper in the base `Game` class. It moves to 0,0, advances frames while `Host.FixedStepNext` is true, then presses and releases over single frames. The click then always lands in a frame with no physics step. The asserts after it stay as they are.

For the pig slingshot, I'll pull the riding loop into a helper that takes the pig and a predicate for its `isshoot`. The first phase is bounded at 120 frames and runs while the pig rides toward `放猪点`, recording the nearest approach. It stops early once `isshoot` turns false, that is, once the pig has landed in the seat. The second phase records the seat position, follows the pull-back for at most 30 frames until the shot fires, then runs 10 more frames. It asserts that the pull-back offset and the flight offset point opposite ways, more than 175 degrees apart.

The piglet keeps its under-0.05 nearness check. I'll then spawn a `真猪` with `Spawn(1, 10, 3)` and run the same helper on it, so the real pig's pull-back is checked too. An edge case is a pig that never leaves the first phase. In that case the helper should still return without hanging, thanks to the frame bounds, and the angle assertion then shows the failure.